The rotation update in Rotate pushes xRot and yRot into localEulerAngles through scratch variables (tempFloat, tempRotation) and reassignments that are hard to follow. Without changing behaviour, the update should be clearer, so a reader can see at once which angle gets which value.

Right now the update adds the Vertical1 and Horizontal1 axis input, times 1.5, to xRot and yRot. It then copies xRot into a float, reads localEulerAngles into a Vector3, sets x, and writes it back. It does the same for y with yRot. The float holds nothing that xRot and yRot don't already hold, and the Vector3 is declared apart from where it's used, so a reader has to trace the reassignments. I'll keep one local Vector3, angles, declared where it's first read, and assign xRot and yRot straight into it.

I'm keeping the two separate read-modify-write passes and not collapsing them into one write. Writing localEulerAngles sets a rotation, and reading it back may give different Euler values, so re-reading before setting y keeps the same sequence of transform writes as before. The same cleanup probably fits the similar temp-variable code in BoatBehavior and FramesPerSecond. For a test, pin down that after one update the transform's rotation matches the old code for the same accumulated xRot and yRot, including angles past 90 on x.